The controls in the BPM workflow screens, such as the pending-record list and the organized-record and executive views, reach the main window by casting their parent form to a type whose one-letter name, `i`, is unclear. Nobody reading these screens can tell what they depend on, and the name is easy to break or shadow by accident. The main window type should get a clear, descriptive name, and every screen that talks to the workflow index (tree, tab strip, main panel, refresh) should keep working exactly as it does now.

In this control, every interaction with the surrounding window goes through the same expression: `this.Parent.FindForm()` cast to `i`, then `.Platform.WFindex`. `BindPendingRecord` uses it to read `tree_Select.SelectedNode` and its `HG.Controls.BaseItem` tag, including `BOMID` and `tag`. The tab-opening code uses it to call `ShowChildrenForm` against `pan_top`, to add the tab item, to attach `ListBtn_MouseDown`, `ListBtn_MouseEnter`, `ListBtn_MouseLeave` and `ListBtn_DoubleClick`, to set `SelectList` and the `pic_tabPending` background, and to parent each step page to `pan_main`. The else branch looks through `pan_top` and `pan_main` by name, and the cancel-process path calls `RefreshTreeNode`. All of these depend on the main form type being called `i`.

The need is that the main form type is being given a meaningful name, `HGMainInterface`. Once that happens, every cast to `i` stops compiling, so this file has to change, and so do the sibling screens that use the same pattern: the organized-record view, the executive view that uses `as i`, the step-page view, and probably more. I'll search the whole project for remaining casts to `i`, both `(i)` and `as i`, rather than rely on memory.

The code suggests an obvious cleanup. The cast expression is repeated dozens of times, sometimes twice on one line when building `pid`, so I could pull it into a local or a private property. I'm choosing not to do that here. The goal is a rename with no behaviour change, and a purely mechanical substitution across many files is easy to review and hard to get wrong. Restructuring would mix two concerns. For the same reason I keep each file's existing style: this file uses a hard cast, while the executive view uses `as`. A hard cast throws InvalidCastException if the form is of another type, and `as` yields null and fails one step later. Unifying them would subtly change failure modes, which is out of scope.

The edge cases stay as they are and I won't touch them. `FindForm()` returns null when the control isn't hosted on a form, and `Parent` itself could be null, so these paths still throw in that situation. The null check on `SelectedNode` in `BindPendingRecord` stays. `BOMID.Substring(0, 1)` still assumes a non-empty id. A tag other than "0" or "1" still leaves `dt` empty. In the open-tab path, `dt.Rows[0]` is still read without a row check. None of this gets better or worse with the rename.

Beyond the sibling BPM controls, anything else that names the old type needs a look. That includes designer files, reflection or configuration that refers to the type by name, and any other assemblies that reference the main form. The `Platform.WFindex` members themselves aren't changing, so members such as `pan_top`, `pan_main`, `tree_Select` and the `ListBtn_*` handlers must keep their names and accessibility on the renamed type.

Since behaviour should be identical, the main check is that the solution builds with no remaining reference to `i` as a type. After that, a manual or UI-level check should confirm the key flows. Selecting an "S" node and a plate node with tag "0" and "1" should fill the pending list. Opening a record should create one tab and bring its page forward. Opening it again should highlight the existing tab instead of duplicating it. Cancelling a process should refresh the tree.